In the method that converts an adjusted scale back into percentages for the editor UI, the local holding the result is called `aScale`. That name doesn't say it holds percentages, so the code reads as if a raw scale goes to `editor.UpdateUI`. I want the name to say what the value is, with no change in behaviour.

The method divides each component of `adjustedScaleSpace` by the matching component of `dimensionRange`, multiplies by 100, and passes the result to `editor.UpdateUI`. The comment above it gives an example: scale 1.5 with min 1 and max 3 becomes 0.25, then 25. So after the multiply the vector holds percentages, not a scale. The name `aScale` hides that, and a reader could think raw scale values reach the UI. I'll rename it to `scalePercentages` at its declaration, the multiply and the `UpdateUI` call. It's a local, so nothing outside the method depends on it.

The arithmetic and the comment stay as they are. That includes the division by a zero range, which the comment says gives NaN or infinity. That behaviour is out of scope here. No test should need to change, because the values passed to `UpdateUI` are identical. A quick check that the file still compiles is enough.